The sprite group's image-adding call is being renamed project-wide so the method says what it returns, a sprite, and sits alongside the other renamed engine calls. This screen still creates its chest icon, apple icon, key-item icon and rarity stars through the old name, so it falls out of step with the rest of the code and will stop building once the old name goes. It should use the new name and still draw these icons at the same positions, scales and layers.

This screen builds one entry per reward. For the chest, the food item (s_category == 1) and the key item (s_category == 8), it puts the icon in sprites[4] with SpriteGroup.AddImage(path, 0, 0), then chains Move, SetScale and SetLayer. The rarity stars go through the same call into the tail of the 40-slot array. Elsewhere the sprite group calls are being renamed: AddImage becomes AddSprite and AddNumber becomes AddFontText, and a few other engine references change too. So these four call sites have to follow.

I'm doing a plain rename at each call site. Keeping a forwarding AddImage alias would also compile, but it would leave two names for one operation, and the point is to have a single name. The arguments and the chained calls stay exactly the same, so placement, the 1.5 and 1.0 scales and the layer offsets from Z stay the same. That only holds if AddSprite takes the same arguments and returns the same sprite type as AddImage, which I still need to confirm on the sprite group itself. The star loop's index arithmetic and its comment about rarity limits are untouched. I'm not changing those bounds here.

I should also search the file for any other AddImage or AddNumber uses outside these blocks, and the same goes for the rest of the project, since any leftover call breaks the build. A build is the main check. Beyond that, a test or manual pass should open this screen with a chest entry, a food entry, a key-item entry and an item with several stars. It should confirm each icon appears at the same offset and scale as before, and that stars still fill the last rarity slots.